The Groups test driver (GroupApp) and the Chat test driver (ChatApp) each carry their own copy of the same harness. Each starts the whole program in its own application domain on an STA thread running a message loop, marshals calls onto that thread, makes and signs in an account, accepts an invitation, and shuts the program down. The copies have already drifted apart. They report start failures differently, and only the Groups one sets a server port and makes the main window. We want one shared harness so that a fix reaches every peer-to-peer test, while each driver keeps only what is particular to it.

GroupApp holds its own App, thread, signed-in User and password hash. Its Start builds the command line with "-test", "-data", "-service" and "-site". On an STA background thread it sets ServerPort for the start and clears it afterward, initializes PopupFormManager, and sets the hidden GrouperMain as the primary window. It then runs Application.Run and waits up to 60000 ms for the started signal. Run invokes delegates through _app.InvokeForm. CreateAccount, AcceptInvitation and Stop finish out the lifecycle. ChatApp has almost exactly the same members. The differences are that it sets no port, makes no main window, and reports a failed start with the exit code instead of a bare "App.Start failed".

The cause is plain copying. I want a single abstract MarshalByRefObject base in the PeerToPeer test namespace, named ProgramApp. It owns the fields (as protected), the null lifetime lease, the thread setup, Run, CreateAccount, AcceptInvitation and Stop. GroupApp and ChatApp then inherit from it and keep their public Start signatures. Each Start just builds its argument array and calls the protected Start(args, nPort, fMainWindow).

I could have had GroupApp derive from ChatApp, or passed options in a settings object. Neither fits. The two drivers are peers, and only two things differ between them: whether to set the port and whether to make the main window. Two parameters express that directly. Port 0 means "leave the default", which is what ChatApp needs. ChatApp passes 0 and false, and GroupApp passes its nPort and true. The base adopts the clearer error message that includes the exit code. For GroupApp that changes the exception text on a failed start, which only matters in test output.

ChatApp's old start had a slight control-flow difference. On error it set the event and returned, while GroupApp set the event once after the try block and ran the loop only if there was no error. The behaviour is the same, so I keep GroupApp's form in the base. One edge case: clearing ServerPort must stay tied to having set it. Otherwise ChatApp would wipe a setting it never touched in the shared registry of this process's user. Stop still returns early when _app is null, so tearing down a program that never started stays harmless. GroupApp's own helpers, such as Invite and the Group lookup, keep using _app, _user and _strHash. Those fields have to be protected rather than private for that to compile, and GroupApp needs a using for the PeerToPeer namespace. ChatApp.Create can then call Peer.InDomain without the full qualification.

Other files need attention too. Both drivers keep a number of using directives, such as System.Threading and System.Windows.Forms, that may now go unused. I also need to check that any other helper calling the removed private Run still compiles against the protected one. Whatever loads these types into a fresh domain probably needs the base class in the same test assembly, which it is.

For testing, the existing Groups and Chat scenarios are the check. Both programs should still start and sign in through CreateAccount, and members should still join through AcceptInvitation. Stop should still shut each program down. The Groups test should still see its main window and listen on the port it passed, and the Chat test should still start with the default port. A start that fails should surface as an InvalidOperationException carrying the inner error.